When a node's decorating icons or action button icons contain a null entry, measuring the node's width throws a null reference exception and the navigator fails to lay out or draw. Empty icon slots should simply take no space, so partially populated icon lists stay usable.

The width calculation adds up the text width, then walks data.DecoratingIcons and data.ActionButtonIcons and adds each icon's Width. The collections themselves are null-checked, but their elements are not. Callers probably leave gaps in these arrays, for example a fixed-size slot array where some positions have no icon, and the first null element throws. The fix that matches this intent is to skip null entries in both loops so a missing icon contributes zero width. I prefer this over requiring callers to compact their arrays, because slot positions may carry meaning and the owner of the data may not be this control.

In the action-button loop, skipping has to happen before bIconFound is set. That way a list made entirely of nulls behaves like a list with no icons, and the button-strip gap tied to that flag is not added. The drawing and hit-testing code that iterates the same lists probably needs the same guard, and I need to check it so layout and painting stay consistent. Tests should cover a decorating list with a null in the middle, which should give the same width as the list without it, and an action list of only nulls, which should give the same width as an empty one.